When ParseCoreGroup builds child placements and nested groups, it passes the bare numbers 3 and 4 to ObjectManager.Instance.CreateObject. A reader cannot tell which class each call forces without looking up the factory's switch. This is easy to get wrong and out of step with the factory. The class IDs should read by name at every call site in the export split code.

Right now ParseCoreGroup walks CoreGroup.PlacementList and CoreGroup.GroupList. It creates each child through CreateObject with class ID 3 for a Placement and 4 for a PlacementGroup, then uses an as cast. The cast only works because those numbers match the factory's switch cases. Nothing in the call itself says so, and if a value ever drifts the cast quietly gives null. The next assignment to CorePlacement or CoreGroup then throws. The factory switch now names its cases through ObjectFactory constants, CLSID_PLACEMENT and CLSID_PLACEMENTGROUP among them. The fix is to use those same constants here, written as Dranonor.ObjectFactory to match the other call sites. I prefer that to a local alias or to repeating the numbers in comments.

The change has to leave behavior the same. The constants should hold 3 and 4, but I still need to confirm that, so that existing core data gives the same objects. The other uses in the floor plan parsing move to the same constants together. The comments there that still say "Class ID 3" and "Class ID 4" are worth rewording to match. A test should check that ParseCoreGroup still produces non-null Placement and PlacementGroup instances. It should also check that ParentPosition is set before the recursive call and equals the parent's ParentPosition plus its LocalPosition.